Several test classes each carry their own private copy of the shortcut to the program's default form instances, and several also carry their own copy of the helper that fills in and confirms the Mono file dialog. The copies have already drifted apart: their failure messages differ, and the waiting code differs. The test classes should share one version of each, so that a fix or change lands everywhere at once.

Today MainTests, InstModbusTests, BririzoTests, CaldaiaGITests, CommTests and VaporeTests each declare a private shared Frm property that returns Global.lorvaDex.My.MyProject.Forms. TestEnv already has the same property, but it is Private. The file-dialog helper is copied too. Each copy waits for a visible form whose type name is "DialogForm". It then sets the private fileNameComboBox text by reflection and invokes OnClickOpenSaveButton. The copies differ in small ways. MainTests calls dialog() twice. InstModbusTests adds a "no file dialog for" message. CaldaiaGITests waits with Until and the tag "w4" instead of Assert.True(WaitFor(...)). I'll make TestEnv's Frm Friend. I'll move one AnswerFileDialog into TestEnv as Public, then delete the per-class copies. The call sites stay as they are, and they probably resolve through the module's members. That still needs a look, since TestEnv is a module and the test classes must import it or sit where its members are visible.

For the shared version I'm taking the InstModbusTests form. It calls dialog() once, inside OnUi, and passes the path in its failure message, which helps when a dialog never opens. The catch is CaldaiaGITests. Its tests move from Until to Assert.True(WaitFor(...)), so the way they wait and report failure changes. I need to check that WaitFor's timeout covers what the boiler tests need. Frm has to stay a property and not become a cached field. Its doc comment says it gives the default forms of the thread that asks, and OnUi relies on that. The existing tests that open and save through the dialog should keep passing unchanged, and that is the check.